The skill damage and healing calculations are harder to read than they need to be. Each one reads the attack value out of the received property list using the skill's impact type as the index, and every time the index is wrapped in a conversion that appears to do nothing. The same kind of no-op numeric conversion shows up in the summon setup of at least one skill. Please tidy these expressions so they say only what they mean. Damage, healing and summon health must stay exactly as they are today.

In `roleBehaviorEventInner` there are four calculation routines, one of which is the healing one, and they all start the same way. Each reads `spellModifyValue` and `lvlEffectValue` from `skillEffect.effTplIf`. It then gets the base attack value in one of two ways. If `recvProp` is null, it calls `mProp.getFinalProp` with `impact_type` cast to `xdRolePropSpc.enuXdRoleProp`. Otherwise it indexes `recvProp.propList` with `(int)(skillEffect.effTplIf.impact_type)`. After that it computes `attack * attackModify + attackOverValue`. The comment gives the example 200*1.5+30 = 330.

The `(int)` wrapper on the index is the noise I want gone. `impact_type` is probably already an integer, because the same field can be cast straight to the enum on the other side of the ternary. If so, the explicit conversion changes nothing at runtime and only makes four long lines longer. I'll drop it in all four routines and index `propList` with `impact_type` directly. The enum cast in the `getFinalProp` branch stays, since the parameter needs the enum type. The outer `(float)` on the whole ternary also stays, because I'm not changing how the two branches are typed. The same kind of cleanup applies in the DiYuHuo summon code. There, `getBaseHealthProp()` and `getFinalHealthProp()` are wrapped in `(double)`, probably because they already return double, so those wrappers come off as well. The `(float)` passed to `setHealthTipValue` is kept.

I could instead add a small helper that fetches the base attack for a skill effect, since the same line appears four times. That is a bigger refactor than this task asks for, and it would make it harder to see that behaviour is unchanged. Removing the casts keeps each line recognisably the same.

The key risk is the declared type of `impact_type`. If it is an `int`, the cast is a true no-op. If it were an enum, a `long` or a floating type, indexing without the cast would fail to compile or would need a conversion. So I need to check the declaration in the effect template type before relying on this. The same goes for the return types of `getBaseHealthProp`, `getAgeHealthProp` and `getFinalHealthProp`. If any of them returns float, removing `(double)` from the health ratio could change it from double to float division. The final value is narrowed to float anyway, but I'd rather confirm than assume. Other files likely carry the same redundant patterns and may get the same treatment.

This should produce no behaviour change, so a test should pin the numbers down. For a fixed `recvProp`, `impact_type`, `spellModifyValue` and `lvlEffectValue`, each of the four routines should return the same damage or heal as before, for example 330 for the documented 200/1.5/30 case. The null-`recvProp` path should still go through `getFinalProp`. For the summon, a caster base health of 1000 should still give roughly 2400, and the health tip ratio should be 1 at spawn.